The basic query (Q6) menu item opens an empty window that does nothing. Users need to pick any configured layer, choose a field, a condition and a value, and get the matching features. Results should go into the main result table with counts, highlighted on the globe.

Right now FrmBasicQuery is a bare Office2007Form, and ShowForm just creates a new one and calls Show. It ignores the globe control, grid, table panel and status labels passed in. Its sibling query forms (coding, diameter, material, fitting, keyword) are moving onto a shared FrmQueryBase. That base already handles picking a layer, field, operator and value, running the query, filling the result grid, the count and length labels, highlighting, and closing the earlier window of the same type. So the basic query should derive from it too rather than getting its own logic.

Unlike the siblings, it leaves queryField null so the user can choose the field. It also takes its layers from Utility.LayerChilds' attriLabel values instead of a layerNames list, because ShowForm has no such parameter. That needs System.Linq. Open skips layer captions that GetLayerByCaption can't find and drops duplicates. A test should check that only loaded layers are listed and that a second open replaces the first window.